In the hill build, closing the shop brings up a free-coins offer, but its watch button does nothing. Tapping it should play the shop's rewarded video. When the reward arrives, the player should get the offered coins (15) exactly once and the offer should close. If no ad is ready, the player should be told so rather than left waiting.

Today `ShopFreeCoinsDialog` wires `OnWatchClicked` to the watch button, but the handler is empty. Nothing starts a video and nothing listens for a reward. I plan to check `AppHintRewardAd.ShopAd.IsLoadedWhenShow()`, then play the video through `VideoController.Instance.TryLookVideo(VideoController.shopad)`, or show an "Ads Not Ready" toast if no ad is loaded. The dialog subscribes to `AppEventType.ShopAdRewarded` in `Initialize`, and the reward handler pays `rewardCoins` through `AddDiamondsDialog.AddDiamonds` and closes the dialog. Reusing the shop's existing video slot and event keeps this consistent with how the shop already pays for ads, instead of adding a separate reward path.

To pay only once, the listener must come off in `WillClose`. Otherwise a closed dialog could keep collecting rewards. `WillClose` should also run the context's `CloseAction`, which the shop flow probably relies on.

The test turns on hill mode and goes home, shop, close, watch. It should pin down three things: the shop ad (index 6) is the one shown, the offer is gone from the screen afterwards, and a single `ShopAdRewarded` adds exactly 15 coins.